When the workspace scene is built for tests, a stage controller's own controls (buttons, sliders, switches) land directly under the controller's object. Stages never show or hide them when they start and stop. Widget components such as the button recolourer are also shared: every field ends up pointing at one scene-wide instance instead of one on its own button. The controls should sit in each stage's UI object, which the stage shows only while it runs, and every widget field should get its own object. Then clicking through the workspace behaves like the real app.

Today the wiring resolves any app-namespace type, and anything in `shared`, by looking on the owner, then through the roots, then with `FindObjectOfType` (that last step only outside prefabs). For a component like `ButtonRecolorer` this means the first instance found is reused for every field. Each button's look would then be driven by the same component. I want an opt-in set, `OwnObject`, for app widget types that should skip this lookup and fall through to creation on the field's own child. I'd rather not flip the app-wide default, since controllers and managers really are shared. The set starts with `ButtonRecolorer`, registered in the scene setup next to `NotCreated`.

The second problem is placement. `Child` always parents under `owner.transform`, so a `_StageController`'s fields become siblings of the controller. For a stage, I'll route every child except `uiStageGameObject` and `uiAppModeStageButtonsGameObject` under `uiStageGameObject`, creating that object first if the field is still null. The two exclusions matter. If `uiStageGameObject` were routed under itself, the recursion would never end. The mode-buttons object belongs to the top-bar side, not the stage's hidden panel. Assigning the created object back to the field keeps later fields, and the later wiring of the field itself, pointing at the same object.

Tests that click by path must now go through `uiStageGameObject`, for example the AutoDetectButton, rangeSlider and thresholdSwitch under SeparationToothPointsSelectionStageController. The listener wiring also needs controls in the stage UI objects and the top bar, which a companion builder and finisher will add around `WireScene`. A test should pin the new paths. It should also check that two recoloured buttons get distinct `ButtonRecolorer` instances.